The fishing tests never check the bankruptcy relief flow. When a seated player has no gold left and tries to fire, the relief popup should show the amount offered. Once its countdown ends the player can claim it, the popup closes, and the remaining daily claims drop by one. Without a test, a regression in this flow could go unnoticed.

The existing tests in FishingTests sit down through SitDownWithAFish and drive the room by clicking colliders and reading labels with Play helpers. Nothing puts the player at zero gold, so the relief path is never exercised. The simplest setup is to take Self from the GameMgr singleton, set Money to 0 and AlmsTimes to 3, then click the room collider as a shot would. I'd rather do that than fake a server message, because it exercises the real path from firing to the relief popup.

The test waits for BenefitValuePops(Clone)'s m_labGold to read "x2000", which is probably the amount reported by gainAlms. It then waits up to 30 for m_endWait to appear, because claiming only opens after the countdown. Next it clicks m_click and asserts the popup object is gone. Last, it waits for AlmsTimes to become 2, the remaining count the server sends back, which shows the claim really went through.